RefreshFurnishingColliders runs for each grid and looks up whether the game is in furniture-placement mode every time it runs. That means a singleton lookup per grid per frame, on a path that runs often. The building state should be read once per frame and reused for every grid. Grid colliders should still turn on while placing and off otherwise, exactly as they do today.

Right now RefreshFurnishingColliders already keeps per-frame state. It checks _gridFrame against Time.frameCount and only then counts the views that have a Grid, rebuilding _gridViews when that count changes. After the view lookup, though, it reads NetworkSingleton<BuildManager>.Instance?.isBuilding on every call. The caller probably runs this for many grids each frame, so the same value gets fetched over and over. Building mode can't really change partway through a frame in a way that matters here, so I'll move the read into the existing once-per-frame block and store it in a new field, _gridBuilding.

The rest of the method stays as it is, just reading the field. The _gridCollidersOn early-out still skips grids whose recorded state matches, and each collider in view.GridColliders still gets enabled or disabled. The null-conditional still treats a missing BuildManager as not building. One edge case: the cached value can't go stale across frames, because the first call in each frame refreshes it. I'll update the comment to describe both cached values. A test should check that colliders follow isBuilding across frame changes, and that repeated calls within one frame for several grids all give the same result.